The one-tooth-difference cycloidal gear design shows the wrong number of output pins under force. The value is a copy of the engaged pin-wheel teeth count, not the result of the force calculation. The pane and the exported design report (受力销轴数) should show the real count, because designers use it to size the pins.

In the model's parameter calculation, the force routine already returns the number of pins under force through an out parameter, but the code discards it with a discard. It then sets PinCountUnderForce = z, and a comment says this is the same count as EngagementTeethCount stored as a double. So the pane reports the engaged teeth, 14 for the gear I'm testing, when it should report the pins that actually carry load. The fix is to capture that out value and assign it. Another option would be to compute the count again in the model, but that would repeat logic the force routine already owns. MaxQ and SigmaW already come from the same call, so taking this value from it too keeps them consistent.

The test sets ZP 30, RP 90, A 1.5, RRP 4, BC 12, DSP 6.24 and torque 8000, runs CalculateParameters, and expects 5. It also exports the design report and checks that the 受力销轴数 cell reads 5. Last, it checks that the export leaves PinCountUnderForce at 5. It probably still needs a look whether the report path recalculates the count on its own.